GetImageIndex shifts the plain icon index to its LOCKED_ counterpart by adding a bare 5. That offset encodes the layout of the image list, but nothing in the code ties it to that layout. The offset should be expressed through the named image index so readers and future edits stay in sync.

GetImageIndex returns SuccessRateIdx unchanged when Utility.MacToInt(LinkupperHighPriority) is zero. Otherwise it adds 5 so the index lands on the LOCKED_ version of the same colour, for example GREEN 4 becomes LOCKED_GREEN 9. The 5 only works because the LOCKED_ entries start at LOCKED_BLACK, five slots after the plain ones. Written as a literal, that dependency is invisible. The same cleanup is under way elsewhere, where bare case and return values become HDPLCSendParam constants and PAM bits use PAM_ENABLED_BIT, so this spot should match.

I'll add IMAGE_INDEX_LOCKED_BLACK instead of 5 and mention it in the comment. This assumes the constant exists and equals 5; I still need to check its definition. Behaviour shouldn't change. A test should pin both branches: a zero MAC returns SuccessRateIdx, and a non-zero one returns SuccessRateIdx plus 5, with GREEN giving LOCKED_GREEN.